The shared framework's text lookups are getting clearer names. The resource manager's string lookup becomes GetLocalizedText, the message manager's message lookup becomes Localize, and the field manager's field factory becomes GetFieldInfo. The old names will no longer exist, so every TimeKeeping screen and business class that calls them will fail to build. This month edit-list form must move to the new names, along with the other callers. Tooltips, month combobox captions, the wait dialog text and the success toolbar message should look exactly as they do today.

This form reaches the framework's text lookups in three places. In the constructor region, each of the five action buttons gets its ToolTip from GARRERIAMain.ResourceManager.GetString, called with a title key and a text key such as "Lang_DataEditList_Button_Cancel.ToolTipTitle" and its ToolTipText partner. SetControls fills the month filter combobox from GetString("Lang_Month_NN", "Lang_Month_NN_Title"). The update handler passes GetString("Lang_Message_Handling", ...) to WaitDialogShow, and after a successful UpdateDataMonth it shows MsgManager.GetMessage("0001") in the toolbar.

The need is purely the rename. GetString collides in meaning with the BCL ResourceManager.GetString, and GetMessage says little about what it does. The framework side renames them to GetLocalizedText and Localize. Once those are the only names, every call here stops compiling, so the calls have to follow. I am not changing any argument: same keys, same second parameter, same order.

I am choosing a straight rename at each call site rather than keeping the old names as thin wrappers on the framework classes. Wrappers would let this file build untouched. But then two names would exist for the same lookup, and new code would keep reaching for the ambiguous one. The callers are few and mechanical, so updating them is cheap. The same goes for FieldManager.CreateField becoming GetFieldInfo in the business layer, which changes alongside this.

The edge I care about is overloads. Across callers the second argument to the lookup differs. Here it is a second resource key. In another TimeKeeping form it is a GARRERIAMsgCategory value such as CAPTIONS or TOOLTIPS. Elsewhere it is a literal Vietnamese default like "Đủ ngày công". GetLocalizedText therefore has to carry every overload GetString had, with identical parameter types. If one goes missing, a call might bind to a different overload through an implicit conversion instead of failing to build. That would silently change which text appears. I still need to check the framework signatures line up one for one. Localize must likewise accept both the string code "0001" used here and the GARRERIAMsgConstant values used elsewhere.

Beyond this file, every other reference to the old names across the solution has to be updated. That includes the other TimeKeeping forms and the business class that builds its FieldCollection. A solution-wide search for GetString on ResourceManager, GetMessage on MsgManager and CreateField on FieldManager should come back empty afterwards. Any remaining hit would be a build break. I should also make sure no caller uses the BCL ResourceManager.GetString, so I don't rename a call that isn't ours. While here, I notice the month list goes from Day6 to Day8 with no Day7 entry. That is unrelated to the rename and deserves its own look rather than being folded in.

For testing, the build succeeding is the first check. Behaviourally, the button tooltips, the month combobox captions, the handling wait dialog and the "0001" toolbar message should resolve to the same strings as before in each supported language. A small test on the framework could assert that GetLocalizedText, for each overload, returns what the old lookup returned for a fixed set of keys. It should also assert that Localize("0001") matches the previous message text.